Every time the validation provider sets a tooltip on a control that is not a DevExpress editor, it creates a new ToolTip component that is never disposed. These pile up over repeated validations and leak. The provider should reuse one tooltip and release it when it is disposed.

Today the static SetToolTip helper gives DevExpress editors (BaseEdit) their own ToolTip property. For any other control it calls new ToolTip().SetToolTip(control, Message). Each call makes a fresh component with no owner, and nothing ever disposes it. A control that is revalidated many times ends up with several ToolTip instances attached, each holding handles and event hooks. Older ones may also keep showing stale text. One ToolTip can serve many controls, since SetToolTip is keyed by control, so I'll keep a single _toolTip instance field on the provider. Calling it again for the same control just replaces that control's text. To do that, SetToolTip has to become an instance method. Its callers inside the class probably need a check that none of them are static.

I could register the tooltip with the existing components container, but that field is null here. Instead I'll dispose _toolTip explicitly inside the disposing branch of Dispose, next to components. The BaseEdit path stays the same. A test should set a message on a plain control twice and check that the provider's tooltip returns the latest text. It should also check that disposing the provider disposes the tooltip.